The receipt search grid has two problems. First, every user sees every cashier row, although an ordinary user should see only the receipts entered under his own name; the super admin should still see all of them. Second, when someone edits the amount of an exam fee receipt, the warning says exam fees cannot be edited, but the grid keeps the new number and a "Fees Edited.." success alert still appears. The grid should show the amount that is actually stored, and no success alert should appear when nothing was saved.

Each keystroke in the search box runs one query. It joins Cashier_tbl, Students_tbl and Course_tbl and returns the top 20 rows, newest first, that match the text in the name, receipt number or PRN number. Nothing in the Where clause looks at who entered a row, so every user can browse every receipt. EditReceipt returns void. It reads Fees_Type from the database and branches on it. In the "Exam Fees" branch it only shows the warning. The caller then shows "Fees Edited.." without checking anything, so the user gets a warning and a success message for the same edit. The grid cell also keeps the edited value even though Cashier_tbl is unchanged.

For the visibility rule, I build an extra condition on C.InsertBy that holds Easy_Public.User_Name. Because the value is placed inside a string literal, it goes through SqlText, as the search text already does. When Easy_Public.IsSuperAdmin is true the condition is an empty string, so the super admin's query is exactly what it is today. I put the condition in front of the parenthesised Or group, so it limits every search match and does not become one more alternative.

For the exam fee case, EditReceipt returns a bool. The exam branch returns false and every other path returns true. The caller shows the success alert only when the result is true. I still need to check whether the other branches can also save nothing, because they would now report success as well. To fix the grid, I considered refreshing the whole query. That would lose the user's place and reorder the rows. Writing the stored amount back into the bound DataRowView's Row["Amount"], read with a scalar query on Cashier_ID, corrects only that one cell. ExecuteScaler returns a string, so the DataTable has to convert it to the Amount column's type, and that probably works for a numeric column. Writing to the bound row may fire the cell-change handler again, so I need to make sure this does not ask the user a second time or loop. The other form has the same exam-fee branch and needs the same write-back so that both forms behave alike.

Edge cases. A non-admin with no receipts of his own gets an empty grid, and that is expected. If user names are stored with different case or padding, the InsertBy comparison depends on the database collation, and that is worth a look.

Tests should record an exam fee receipt, set its Amount cell in the grid to a different value, answer the confirmation, and close the warning dialog. They should then check that the cell again shows the stored amount and that the warning text contains "Exam Fees not Editable". They should also check that no success alert appeared. A separate test should log in as a non-super-admin and check that only rows with his InsertBy appear, and that switching back to the super admin shows all rows again.